The URL and e-mail buttons on button-edit cells work only when the editor sits inside a grid. When the same fields appear on a card, which is shown as a vertical grid, pressing the URL button or the send-mail button fails, because the parent control is not a grid. Users should be able to open links and start an e-mail from a card just as they can from a grid row. For mail sent from a card, the card's detail record should provide the context for the message.

Right now BottoneURL casts the ButtonEdit's Parent to a GridControl, takes its MainView as a GridView, and reads the URL from the focused row's DataRow using the focused column's FieldName. In a card the parent is a VGridControl, so that cast throws. The editor already holds the cell value, though, in both grids and vertical grids. Reading the ButtonEdit's Text is simpler and works in both places, so I drop the grid lookup entirely rather than branching on the parent type. The empty-string check and the Uri parsing that follow stay as they are.

BottoneInvioMail needs more than the address. The grid path builds the mail from the focused DataRow. For a card I need the card's detail object. I try-cast the parent to VGridControl, take its FocusedRow, and try-cast that row's Tag to CRigaVerticale. I'm assuming the card rows store a CRigaVerticale in their Tag, and that still needs a check where the rows are built. If I get one, I call NT.InviaEmailBaseDaDettaglio with RigaCard.Dettaglio.NomeTabella, the editor's Text, and the Dettaglio itself. On failure I show Errore.MessaggioErrore through FM.VisualizzaErrore, then exit. Otherwise the grid path runs as before. The null-conditional chain makes a non-vertical parent, no focused row, or a foreign Tag all fall through to the grid code. The name suggests InviaEmailBaseDaDettaglio builds mail from a detail rather than a row; I should confirm it exists with that signature.

Tests should cover three things: a URL button in a grid, a URL button on a card opening the typed value, and the mail button on a card calling the detail-based send and reporting errors.